Two interaction bugs need fixing. First, when the green or blue filter is dropped onto the tube without a single slit fitted, the hint appears but the release is left unfinished, so the dragged copy of the filter is never cleaned up. Second, putting the tube back after swapping the double slit never moves the experiment to step nine. Both should behave as the lesson intends.

In the release handler, the green and blue filter branches call TiShiAnZhuangDanFeng() when there is no single slit and then return. That early return skips everything after it in the release path, including Obj_LvSePianX.SetActive(false) and, per the existing comment, destroying the follower. So the hint shows, but the dragged object stays behind. I'll drop the return in both branches so the hint still shows and the normal release cleanup runs. As far as I can tell, the reparenting for these branches happens only when the drop succeeds, so letting execution continue past the else should not attach the filter to the tube. The comment that described the early return also needs rewriting to match.

The step-nine transition when the tube is put back requires Bool_BuZhouSeven, requires that Bool_BuZhouEight is not set, and requires a non-zero RecordShuangFengSize. The slit swap being recorded probably belongs to step eight, so by the time a swap exists, step eight is already set and the condition can never hold. I'll require Bool_BuZhouEight to be true instead, keeping the reset of RecordShuangFengSize so it fires once per swap, and update the comment to say "from step eight on." Tests should check that a failed green or blue drop leaves no follower and shows the hint, and that returning the tube after a swap in step eight calls BuZhouNine exactly once.